When the PBX scenario test fails, its assertion only reports that the agents logged in by the scenario are not shown. The failure message should also carry the form's actual agent display and polling state, so a timeout can be diagnosed from the test output alone.

Right now the test passes a WaitFor over Val(AG02.Text) = 2, with a 30 limit, straight into Assert.True with a fixed message. When it times out I learn nothing about what the form did show. Was AG02 empty, or stuck at another count? Was polling active at all? Had AgentCNT moved? Without that I can't tell a slow poll from a broken one. That matters more now that the first start in the process runs without MonoPump, because a UI-thread timing problem would look exactly like a missing login.

I keep the WaitFor result in a local and build the message from AG01, AG02 and AG03 text plus pollActive and AgentCNT. I read them through ProgramHost.OnUi, not directly, because those are form controls and should be read on the UI thread. The message is built even on success, which costs one extra UI round-trip. That is simpler than branching. pollActive and AgentCNT probably need to be accessible from the test, so that still needs a look.